The test class still ties itself to a separate jobs document. Its summary says "One test a job (../shared/JOBS.md)", and every test name starts with a numbered prefix from J1 to J13. This makes each name depend on a file and a numbering that a reader has to go look up. A reader should be able to understand each test from its name alone. The summary should say plainly that there is one test for each thing a player does, followed by the rules those rest on. Test behaviour must not change.

At the moment the Tests class has a summary comment that says "One test a job (../shared/JOBS.md)". Each player-facing test has a name of the form J<n>_Description, running from J1_ReleaseThrowsAlongTheHeadingWithForceByHold to J13_MenuToyThrowsBirdsThatBounce. The descriptive part of each name already says what the test checks. Throwing with force by hold, turning with the right stick, the left bumper pulling back birds, catching, knockouts, pad removal, arena transitions, the end screen, the ragdoll, props and walls, and the menu behaviours are all spelled out in words. The J-number adds only a pointer into an outside document.

That pointer is the problem. It couples the test file to a document path and an ordering kept somewhere else. If the jobs list is reordered or the file moves, the names become wrong or the reference goes stale. It also makes the names look like ticket IDs rather than statements of behaviour. Since the descriptive suffix carries all the meaning, the cleanest fix is to drop the prefix and keep the sentence. I also want to reword the summary so it describes what the tests are for instead of naming a file: one test for each thing a player does, through the example's scenes, then the rules those rest on.

One alternative is to keep the numbers but move them into a comment or a trait attribute on each test. That would keep the link to the outside document alive in a less visible form, which is the coupling I want to remove. Another is to rename more broadly or reorganise the tests. That is beyond what's needed, and it would mix a cosmetic change with structural ones. A plain rename is enough.

For edge cases, I need to check that no two stripped names collide inside the class. Looking at the thirteen suffixes, they are all distinct, so that is fine. The rule tests that come after the numbered ones presumably already have plain names, and they should sit naturally beside the renamed ones, though I should check that none of them shares a name with a stripped J-test. Attributes such as Fact, the CollectionBehavior assembly attribute that disables parallelisation, and the bodies all stay as they are. Load, Aim, Play.Throw, Host.SetPads and the rest are untouched.

Beyond this file, I still need to check whether anything refers to these test names by string. A CI filter, a script that runs a particular J-test, or documentation that lists them would break silently after the rename. The jobs document itself may point back to these test names, and it would then need updating or the cross-reference would dangle. I will search the project for "J1_" and similar patterns before finishing. xUnit discovers tests by reflection on Fact, so discovery itself is unaffected.

No new tests are needed, because behaviour does not change. What has to hold is that the same thirteen tests are still discovered and pass under their new names, and that the total test count stays the same. Running the suite and comparing the discovered count before and after the rename is the check. A drop would point to a renaming mistake, such as a name that no longer compiles or a duplicate method.